When a PNR line number is given on a non-Elsavan GDS, the remark command comes out with a stray trailing colon ("C:{n}¤:3:"), unlike the default form "C:1¤:3". The numbered form should have the same shape as the default so the Apollo command is built consistently.

For any GDS other than Gds.Elsavan, this method formats the numbered command as "C:{0}¤:3:" when commandLineNumberInPnr has a value. Without a number it returns "C:1¤:3". The comment claims the Apollo numbered form is meant to end in a colon, but the expected command has the same shape as the default. The only difference should be the line number in place of 1. The extra colon is the bug, and the comment that defends it is wrong too.

The fix is to drop the final colon from the numbered format string and rewrite the comment to say both forms match. The Elsavan branches ("SI.{0}@" and "SI.@") and the no-number Apollo branch stay as they are. Callers or tests that expect the old trailing colon probably need a look. A test should check that a number such as 2 on Apollo gives exactly "C:2¤:3", and that the Elsavan and no-number outputs do not change.